A freshly created level-results record has no entry for any challenge track. Code that reads a track's score, or merges scores from the server onto a second device, probably finds nothing there. Every track should start with an explicit "no score" value, so unplayed tracks never count as results.

Today the `LevelResultsStats` constructor only sets `versionNumber`, so `challengeScores` starts empty. `SavedData` already treats `int.MinValue` as a track with no score and skips it when it builds `levelBestResults`. That convention only works if tracks exist with that value. I suspect that a record with missing tracks is why the server's scores do not land on a new device. The fix is to seed the tracks when the object is built, not to guard every reader. I go through every `Rules.Mission` from `RulesManager` and fill from `challengeScores.Count` up to `mission.challengeList.Count`. The result covers the longest challenge list across missions, and existing entries are never overwritten. This assumes `challengeScores` accepts index assignment for new keys. It also assumes the rules are loaded before any stats object is built, and both need a look.

In `SavedData`, the same pass should set `levelBestResults[pair.Key]` instead of calling `Add` with the track key. Keying by track was wrong, and `Add` would probably throw on duplicates. A test should sign in a second device to an account whose server holds scores on two levels. It should then assert that `challengeScores[0]` for one of those levels reads 500.